The toolbars that step through time bases and sample counts need more from an engineering number than its formatted text. For a value such as 20 ms they need to know which SI prefix it falls under, so that values sharing a prefix can be grouped. They need the text key of the prefixed unit (for example "ms") to look up its translation. They also need the value's position in the usual 1-2-5 series within that prefix. Today only a ready-formatted string comes out, so every caller would have to parse text or redo its own fragile log arithmetic.

Right now an EngineeringNumber turns itself into text. ToString chooses an entry from Prefixes and adds Unit.Symbol, but only the finished string comes back. Nothing reports the power of ten behind that prefix, or the prefixed unit as a key on its own. The range extensions in Velbebex.Helpers.Extensions.Engineering also work only with strings. Any code that needs to step up or down a 1-2-5 ladder would have to take the formatted text apart, which is a poor idea with culture-dependent separators.

I want a magnitude property on EngineeringNumber that floors log10(|Value|) to a multiple of three. Floating error is the main trap: log10(1000)/3 can come out just under 1, so I add a small 1e-9 before flooring. Zero, NaN and infinity would break Log10, so those cases return 0. Negative values use their absolute value and keep the same prefix as the positive value. From the magnitude, the resource key is the prefix plus the symbol. The prefix index is 4 + magnitude/3, clamped to the Prefixes table, because index 4 is the default the code already uses. When the unit does not use prefixes, or there is no unit, I fall back to index 4, which is probably the empty prefix. The doc comment says the key is the unit's own text when no translation exists, so callers can use it directly.

The 1-2-5 position goes in the extensions namespace as an extension method on a List<EngineeringNumber>. That namespace then needs `using System` for Math. I divide the first number by its prefix power, which leaves a scaled value from 1 up to under 1000. I count its decades and sort the mantissa into 1, 2 or 5, again with an epsilon, and return decades × 3 plus the step. So 20 ms gives 4. An empty list or a non-positive first value gives 0. A value off the series, such as 3, falls to the step below it. The callers in the toolbars and the ColorsHelper-adjacent helpers probably still need checking to confirm they only pass lists built from the series.

Tests should pin down the following. 12 ms gives magnitude -3, 5 s gives 0, 20 kS gives 3, and exactly 1000 gives 3. Zero and NaN give 0. The unit key for 12 ms is "ms". The series index is 0 for 1, 4 for 20 ms, and 8 for 500. An empty list returns 0.